On the file-type wizard pages, the search box is named sbSearch, but its TextChanged handler is still called searchBox1_TextChanged, a leftover designer-style name. The handler should be named after the control it serves so that it is easy to find and read. Behaviour must not change.

In this page's constructor, sbSearch.TextChanged is wired to searchBox1_TextChanged. That handler filters at once when the box is empty and otherwise leaves the work to the delay timer, so a burst of typing runs one search. The name refers to a control that does not exist. Another wizard page that uses the same sbSearch control has the same leftover name, and other pages in the folder have similar mismatches, such as lvContextMenu_SelectedIndexChanged for lvOpenWithApplications. I am cleaning these up together.

I rename the handler to sbSearch_TextChanged and update the subscription line in the same step. The alternative would be to move the wiring into designer code, but that is a larger change for no benefit. I need to check that nothing else refers to the old name, such as a designer file or reflection. The build will catch missed references in code, though not string references used by reflection. No new test is needed. A quick manual check can confirm that typing and clearing the box still filters the list as before.